The error handlers in the FMStocks_DB order code build their "method text" for error reports, such as AddSellOrder(12,MSFT,100), by wrapping the pieces in an explicit string array before concatenating them. It is noisy and harder to read than it needs to be. The construction should read cleanly. The reported text should stay exactly the same. The same tidy-up is wanted wherever this pattern appears, for consistency.

In the catch blocks of AddSellOrder and AddBuyOrder, the code calls SetAbort on the object context, then builds p_source_method by passing string.Concat an explicitly allocated array literal. The array holds the method name with its opening parenthesis, AccountID converted via Conversions.ToString, a comma, Ticker, another comma, Shares converted, and a closing parenthesis. The result is right; the problem is only the ceremony of the array wrapper and its braces, which bury the pieces.

string.Concat takes its string arguments as params, so I can pass the seven pieces directly and let the compiler build the array. The order and the pieces stay the same, so the output is unchanged, including when Ticker is null, which Concat treats as empty. I'd rather keep Concat than switch to interpolation or a format string. That keeps the change mechanical and leaves the Conversions.ToString calls exactly as they are. The same pattern appears in SetTxType in another file, and that handler should get the same treatment. Other handlers built this way probably need a look too. A test should trigger each handler's failure path and check that the logged method string matches, for example "AddSellOrder(12,MSFT,100)".